High-resolution sprite swapping does work that isn't needed. Child sprites get resolved even when high-res mode is turned off. The HD sprite sets also need to be available on first use without being loaded ahead of time. Low-res runs should skip the work, and HD assets should load only when actually needed.

Today ResovleChildrenSprites always gathers every SpriteRenderer under the parent and passes them to ResolveAllSprites, whatever useHighRes says. The per-sprite lookup finds the TextureDefinition for sprite.texture in textureDefLookup and calls GetSpriteByName. That call assumes the definition's hdSprites are already populated. I'll add an early return in ResovleChildrenSprites when useHighRes is false. That saves the GetComponentsInChildren walk entirely. Whether other entry points into ResolveAllSprites need the same guard still needs a look.

For the lookup, I'd rather not preload every HD set up front. Instead I'll load lazily. The first time a definition is hit and HasLoaded is false, I load the sprites with Resources.LoadAll<Sprite> from "Textures/" plus hdTexture.name, then set HasLoaded. Later hits reuse them. This depends on TextureDefinition exposing a writable hdSprites and HasLoaded, so I need to confirm that. If the resource path is wrong, LoadAll probably returns an empty array, and GetSpriteByName's behaviour for a missing name then matters.

A test should pin three things. Nothing is resolved when useHighRes is false. A load happens only on first access. Repeat lookups don't reload.